When a skin is loaded, the labels and buttons on Xamarin.Forms pages keep their default text colour instead of the skin's main colour. The skinned UI ends up looking inconsistent. Skinned pages should show their label and button text in the skin's main colour, and pages without a skin should stay as they are.

WFSkinManager derives from SkinManager, which holds the static g_bSkinMode flag and the skin folder. Today it has only UpdateAppBackgroudColor, which is empty, and ResetAllValues2. Nothing in it walks a Forms view tree and recolours text. Pages need one shared place to call, so I'm adding a static instance, _m, and a method that takes a root Element. It returns early when g_bSkinMode is false or the root is null. Otherwise it visits root.Descendants() plus the root itself and sets TextColor on every Label and Button to MyColors.MainColor. I check Label before Button because each element is only one of them.

Doing it in one method is better than setting colours page by page in XAML, because the skin is only known at runtime. Concat and Descendants probably need System.Linq and the Forms extension namespace available, and that needs a check. Callers still have to invoke the method after their content is built. A test should check that nothing changes with skin mode off or a null root, and that the root and nested labels and buttons get MainColor with skin mode on.